The tests can only cover installers that are refused: nothing can produce an executable that carries a valid signature from a chosen publisher. So the path where a vendor-signed installer arrives, is verified and is then run has no test at all. This matters because the check that compares the signer's subject against the expected vendor entries is being reworked. The tests need a valid signature whose subject they control, on a chain the machine trusts, so the accepted path can be pinned end to end.

The test helper class can already write a small executable with `Exe(path, "Setup")`, and it can lay out fake PB and Widget Designer installs with marker scripts. None of these outputs are signed. The handler returns false unless `signature.Status` is `SignatureStatus.Valid`, and only then does it compare the signer subject with the German or Canadian vendor entries. A plain executable therefore never gets past the first test. To reach the second, I need an Authenticode signature that chains to a root the runtime trusts, with a subject string I choose.

My plan is to use Mono's own tools. `makecert` creates a self-signed root, `certmgr -add -c Trust` puts it in the trust store, and then each `SignedExe` call issues a leaf certificate from that root. The leaf gets the code-signing EKU 1.3.6.1.5.5.7.3.3. `cert2spc` and `signcode` then sign the file. The root goes in a `Lazy<string>` under ApplicationData so it is created once per run, because the runtime reads that store only once. If I minted a new root per test, the later roots would probably not be trusted.

A small `Run` wrapper starts each tool without the shell. It redirects standard output and reads it to the end before waiting, so a tool that writes a lot cannot block. It also asserts exit code 0, so a failing tool fails loudly and does not show up later as an unsigned file. The signer files are written beside the target, so each caller should pass a path in its own temp directory. I also need `using System` for `Lazy` and `Environment`. The test that uses this should sign with the full Canadian subject, send it as `PB_Installer_V9.exe`, and check for the verify, received and installation-complete feedback. That exercises the reworked comparison, where each relative name is matched whole.